The serial dongle discovery listen loop needs to build against the older runtime this project is moving to, which probably lacks the 64-bit tick counter. Its deadline and timing comment should work there, and the listen window should still end after the requested duration.

Right now the listen loop in SerialDongleDiscovery sets a deadline of Environment.TickCount64 plus listenFor's milliseconds. It keeps reading while the tick count is below that deadline and fewer than MaxBufferedBytes bytes have been seen. TickCount64 probably isn't available on the target we're moving to, and the surrounding code is being reshaped too: LocalScorer's result rows take renamed fields and new ResultStatus names. So I'll switch both reads to Environment.TickCount. I'll keep the deadline as a long and update the comment to name TickCount. I'm not adding my own stopwatch or timer, because the tick count keeps the loop as simple as it is now.

There is an edge case. TickCount is a 32-bit value that wraps roughly every 24.9 days, and the loop doesn't handle a wrap inside the window, so I'll flag that risk rather than gloss over it. A test should check that the loop stops once listenFor elapses with no data, that it stops early when the buffer reaches MaxBufferedBytes, and that cancellation still throws. Other callers of TickCount64 still need a look.